The realtime data code no longer builds against the current realtime client library, whose agent-state enumerations, agent-state values and client login types now use different member names. Every place that compares or returns these states still uses the old names. We need the code compiling again with unchanged behaviour: extension presence adjustment, system make-busy detection, shift talk/idle durations, time-in-state and call-cost tracking, and auditor login must all work exactly as they do today.

GetExtensionPresenceState turns an idle extension into the "not present" state when the agent is a queue member but is not present in any queue. It turns that state back into idle when the agent is not a queue member, or is present in queues again. Further down, an agent in make busy with a negative MakeBusyCode, which includes the -99 "no code", is treated as system make busy before the state goes through ToCurrentState. All of these checks refer to eAGENT_STATES and AgentStates members by names the library probably no longer exposes, so the build breaks.

I will point each reference at the library's new member names rather than adding local aliases or a translation layer. A shim would keep two vocabularies alive and hide the mismatch. The conditions themselves stay as they are, and only the identifiers change. One thing needs care. The old not-present member's name says "logged off", while the matching new member's name says "logged in, not present". Before I map one to the other, I want to confirm they are the same underlying value and meaning, because a wrong pick would quietly change how presence is reported. The same check applies to MKB and SystemMKB against the old make-busy names.

The same renaming reaches other files: the talk/idle switch that fills the shift durations, the mIgnoreTimeInState and mTrackCallCost lists, the narrower ignore list used when refreshing shift timers, and the auditor login, whose ClientType becomes eSuperAuditor. Tests should cover each presence transition of GetExtensionPresenceState, the make-busy to system-make-busy mapping at negative codes including -99, and that make busy with a code of zero or more is left alone.